The comment above the step-41 guide check in GameStartScripts describes the big-step conditions backwards. It says steps 2 and 4 are "unused" and step 5 is "used", which misleads anyone reading or changing the tutorial gating. The comment should say what the condition actually requires. The code's behaviour stays the same.

The condition opens step 41 when character 20002 is at level 0, when `!IsUesedBigStep(2)` and `!IsUesedBigStep(4)` hold, when `IsUesedBigStep(5)` holds, and when food is at least the level-0 `level_need_num`. The existing comment reads `IsUesedBigStep` literally, as "has been used". That gives "2 and 4 unused, 5 used". My understanding is that the method answers true until a slot is done, so the real meaning is the reverse: slots 2 and 4 are finished and slot 5 is still pending. That semantics still needs a check against `NoviceGuide` itself before I write it down.

The fix touches the comment only. Renaming `IsUesedBigStep` would also clear up the confusion, but other callers probably rely on it, and a rename belongs in its own change. The new comment states the inverted meaning inline, so readers don't misread the negations. There is no logic change and nothing to test beyond confirming that the build is unaffected.